The exchange tests carry internal spec references in their names and summary: "J16-J18" in the class comment, and prefixes like J16_J17_, J17_J18_ and J16_ on the test methods. These codes mean nothing to someone reading the test list or a failure report, and they drift as the spec is renumbered. The tests should be named only by the behaviour they check, so the names stay readable and stable.

ExchangeJobsTests describes itself as covering the XML exchange file "(J16-J18)". Three of its facts start with requirement codes: J16_J17_WhatIsExportedIsImportedIntoAnEmptyStore, J17_J18_TickingTheCurrentElementOnlyExportsItAndWhatItReferences, and J16_AnItemWithoutAKeyIsAnErrorLineOfTheJournal. The rest of each name already says what is being checked, so the prefix adds nothing for a reader. It can also go stale, because nothing keeps it in line with the spec's numbering. I'm removing the codes from the summary and the method names. The bodies stay exactly as they are, so no test logic, no fixture setup and no assertion changes.

I could have mapped the codes in a comment or a trait attribute instead. That would still tie the tests to numbering that moves, and the behaviour-style names are already clear enough, so I'm dropping the codes outright. Other files are being cleaned the same way. I still need to look for anything that filters tests by these names, such as a build script or a list of test filters, and update it to match. Since these are pure renames, there is no new behaviour to test. The only check is that the renamed facts are still discovered and still pass.